Existing callers describe properties with alternative names for read/write ability (such as ReadWrite or ReadOnly) and syntax types (such as Bool, Int or Numeric), and some omit the read/write ability altogether. That code does not compile today. It should compile and mean the same as the existing names.

Today ReadWriteAbilitys only has the short members RO, WO and RW. SyntaxTypes only has the three-letter codes like BOL, NUM, TXT and None. The constructor requires readWriteAbility as its first positional argument. Code written against the longer names fails to compile, as does code that leaves out the ability. Renaming the existing members would break current users. So I add alias members that equal the existing values, and make readWriteAbility optional with a default of RO. Its position stays the same, so positional callers keep their meaning, and the alias-doc comment still holds. The same aliasing is probably needed in the other enums that these callers use.

The catch with aliases is that several names now share one value. ToString, Enum.GetName, and anything that reads a Description by field name may pick an alias instead of the original member. Enum.GetValues will also yield duplicates. Any code that lists, parses or serializes these enums needs a look. I'd write a test that pins RW, BOL and NUM to their original text and description, checks that the aliases compare equal to those members, and checks that an omitted ability yields RO.